The interop glue around the SIO autolauncher, the AMVER SEAS documents and the ATL regular-expression support is hard to read and maintain. Helpers carry short, cryptic names such as lgo, lgi, kdd, moj or llt. The ATL structures are named qz, qy, ra, rb, rc and rd. Some calls go through pass-through wrappers that only reinterpret a pointer. A reader cannot tell what a call does without looking up its body. I want every one of these to have a name that says what it is or does. Behaviour, struct layouts and results must stay exactly as they are.

Today Module1 reads the sea state through lgo(ijm(&launcher->InterfaceBox)), but only when launcher->SeaSelected is 1. Otherwise it returns 0. It reports cbDOut and cbDConfigPort failures through lgi(box, error), and only when the error is nonzero. It builds the two SEAS documents with ljb and lkd, and gets their runtime classes from moj and lix. It compares GPS positions with kdd and registers llt with _atexit_m. The ATL regex helpers take qz, qy, ra, rb, rc and rd pointers. None of these names tells a reader anything. The struct comments already describe these types as CAtlRegExp, CAtlREMatchContext, the match buffers and CAtlArray of pointers or of 8-byte instructions, so the right names are already known.

I plan to rename throughout and not add comments or aliases. Module1 is a partial class spread over several files. Keeping the old names as forwarding wrappers would leave two names for each routine and would not fix readability at the call sites. The ATL types become CAtlRegExp, CAtlREMatchContext, MatchBuffer, MatchGroupArray, PointerArray and InstructionArray. The INSTRUCTION and MatchGroup nested types move with their parents. The helpers get names that follow the class-and-method pattern the file already uses, such as SioInterfaceBox_GetSeaState and CGpsData_NotEquals, plus AmverSeasDocRuntimeClass and DestroyAppStrings. loj becomes MatchContextAllocateGroups. The struct doc comments that mention rb or rc need updating to the new names too.

The ijm wrapper around &launcher->InterfaceBox looks like the kdg and kdi helpers, which only cast a reference type to the object itself. The matching iw and ix placeholder structs exist only for those casts. I will drop these wrappers and pass the address directly. I still need to check that InterfaceBoxGetAlarmOn and the sea-state reader take a CXbtSioInterfaceBox* once ijm is gone. If either still expects the placeholder type, the signature has to change with it. I also need to search every other file for the old identifiers, because the JJVV accessors and the string-vector copy routines in neighbouring files are being renamed in the same pass.

Nothing about layout may move. The StructLayout attributes, the Size values and the field order stay as they are, so the native memory each pointer points at is read the same way. RegExpGetInstruction and InstructionArrayGetAt must keep their exact bounds behaviour. RegExpGetInstruction treats an index at or past the instruction count as out of range. InstructionArrayGetAt checks against m_nSize, not capacity. Both still call AtlThrow(-2147024809) and address element n at n*8 bytes from the data pointer. The grow paths in InstructionArraySetSize must still construct only the slots between the old size and nNewSize.

The atexit registration is a function-pointer cast, so the renamed cleanup routine must keep the same shape: static, no arguments, returning void. Otherwise the delegate* cast will fail to compile or will point at the wrong thing. The same goes for the document constructors called on freshly allocated memory. The null-memory branch next to them must be left alone.

Tests should confirm the following. The sea state is still 0 when SeaSelected is not 1. A nonzero cbDOut result on the data or control port still reaches the error reporter and is returned. cbDConfigPort failure still takes the error branch. The GPS comparison yields 1 exactly when the positions differ. Out-of-range instruction indices still throw with the invalid-argument HRESULT. Beyond that, a clean build across all partial files is the main check that no old name remains.